The Polish comments in the tree view-model classes are mojibake. Characters like ę, ł, ż and ą show up as ê, ³, ¿ and ¹, so the comments don't read as Polish. They should show the intended Polish text in proper Unicode so maintainers can read the code again.

The header comment on TreeStaticNodeVM and the "factories" comment above AddLeaf have garbled diacritics, and the TreeDynamicNodeVM header has the same problem. Each garbled character has a consistent Polish counterpart: ê→ę, ³→ł, ¿→ż, ¹→ą, œ→ś. That pattern suggests Polish text in a legacy single-byte code page was read as a different encoding at some point. Until the file is saved as real Unicode, it will keep decaying in any tool that guesses encodings differently.

I'll fix each comment by hand to the correct Polish words and save the files as UTF-8. That is better than re-running a blind encoding conversion over the project, which could also touch correct text and string literals. Only comments change, so behaviour stays exactly the same and there is nothing for a test to pin down beyond the build succeeding. Other files in the project probably carry the same corruption. I still need to grep for ê, ³, ¿ and œ to catch them, and check that no string literals are affected.